The ratio (peibi) assigned to each leg of a custom arbitrage expression is wrong when the leg sits inside parentheses. For "A - (B + C)", C gets a positive ratio, but it should be negative because the minus sign applies to the whole group. Nested groups such as "A - (B - (C + D))" are wrong in the same way. Every leg's ratio should reflect all the signs around it, at every level of nesting. Also, a ratio lookup made before every security is registered should not keep returning an incomplete set of ratios.

Today `GetPeibiDic` walks backwards from each security node through `Previous`, adding a factor to `peibiFactor`. It stops at the first `+` or `-` it finds, or at a negative coefficient when `flag` is set. Parentheses are ignored, so the walk only ever sees the innermost sign. In "A - (B + C)" the walk from C hits `+` and stops, and the `-` outside the group is never seen. A related problem is the early return: it hands back `_dicSecurityPeibi` as soon as the dictionary has any entries. A call made partway through building the expression can therefore return ratios for only some of the securities. I will cache only when `GetAllSecurities()` are all keys in the dictionary.

I don't want to stop at the first sign anymore. I want to keep walking outward and collect one sign per enclosing level. Two pieces of state handle this. A `depth` counter goes up on `)` and down on `(`, which lets me skip whole sibling groups that appear before the security, such as "(X+Y)*B". A `toOpen` flag is set once a sign is found for the current level. It skips everything until the `(` that encloses that level; there `toOpen` is cleared and the scan starts looking for the next sign outward. At the top level there is no enclosing `(`, so the walk just skips to the start and ends. Reading the signs in the order they are found only works if the factors are multiplied together afterwards. That code still needs a look to confirm it multiplies the whole list. The non-sign operator branch now runs only at the current level. In the insertion path, checking `itemInfo.Security` instead of `security` gives the same result, because it is the same object; I just want the check and the write to use the same key.

Tests should cover these cases. "A - (B + C)" should give B and C negative. "A - (B - C)" should give C positive. "A - (B - (C + D))" should give D positive. "(A + B) - C" should leave A and B positive. A group that only precedes the security, as in "(A+B)*C", should not contribute its inner sign to C. A negative-coefficient leg inside parentheses should combine with the outer sign. Finally, calling `GetPeibiDic` before all securities are added and again after should return the full set the second time.